The flowsheet's SQL helper module carries two data-access routines, one that runs a single statement and returns the affected row count and one that loads a table's rows for editing through an adapter, alongside the query helper. They add surface and an extra import that the flowsheet set-up and viewer forms probably no longer need. The module should keep only the read-query support those forms actually use.

FlowsheetSQL has a query function that opens the connection through ICLADO, builds a command, adds parameters and fills a DataTable. Beside it sit Exec, which runs a non-query in the current transaction and returns ExecuteNonQuery's count, and FillForEdit, which builds a DbDataAdapter through GenericADO.CreateDataAdapter with dacAll, swaps the select text for a caller-supplied WHERE/ORDER fragment, sets MissingSchemaAction.AddWithKey and fills a table for later da.Update. The editing route is the only thing that needs DbDataAdapter, so it is the only reason for the System.Data.Common import. I want the module reduced to the read path the forms use, so I am deleting both functions and the import instead of keeping them around unused.

The risk is a caller I overlook. Before deleting I still need to search the project for Exec and FillForEdit, including qualified FlowsheetSQL references, and change any form that calls them. Exec is a common name, so I have to tell this module's routine apart from unrelated methods of the same name. AddParameters stays because the query function calls it. No behaviour of the remaining query function changes. The main check is that the project builds without the import. Beyond that, a short pass over the set-up and viewer forms should confirm they still load their data through the remaining query function.